Three parts of the employer edit screen misbehave when paths use forward slashes, or when startup data is missing. When "Uw bestand" remembers a chosen file, the next time the dialog opens it cannot split that path into folder and file name. When a logo is imported through the logo screen, the list shows the whole path instead of just the file name, so the copy into the employer's folder goes wrong. Choosing the monthly wage-return period does not fill its periods from DAGEN.FIX, because that file is not read at startup. All three should work, and tests should guard them.

In the "Uw bestand" handler, frmWgMut reads WG(38), the full path of the last chosen file. It cuts that path at LastIndexOf("\") to get InitialDirectory and FileName. A path such as one under Pad ending in "eigen.sh" has no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. frmLogo has the same problem in a hand-written loop. It looks for the last "\" with Mid, and when there is none pos stays 0, so Strings.Right keeps the whole path, which is uppercased into List1. Whatever later builds the destination from that entry probably tries to copy to a nonsense name. The fix in both places is to treat "/" the same as "\". I use LastIndexOfAny with both characters in frmWgMut and add an Or to the comparison in frmLogo. I keep the loop rather than rewriting it around Path.GetFileName, so the change stays small and behaviour on Windows paths does not move.

The wage-return period is a separate cause. StartDezeModule in ModWg reads CAO, layouts and funds, but not DAGEN.FIX. So when lstLaTv switches back to index 0, there is nothing to copy into the stored period string. I call LeesDagenFix next to LeesCaoFix and update the summary comment to list it. The body of LeesDagenFix still needs a look, to be sure it reads the lines the monthly choice expects.

For the tests I need to drive real file dialogs. I add KiesBestand to the test data module. It finds the editable ComboBox (the one with DropDownStyle DropDown) on the dialog form, types the path, and clicks AcceptButton, the way a user would. Gestart currently disposes open forms one by one. I replace that with disposing a fresh WgmutOpruimen, which probably cleans up more than forms. I should check that it still closes everything the old loop did.

Three tests pin this down. The first toggles lstLaTv from 1 to 0, closes, and expects line 20 of 001WG.dat to be "0" followed by the 26 DAGEN.FIX lines after skipping 39, with nothing in Gezien. The second saves a small JPEG under a "beeld" folder and imports it through cmdGoLogo and CmdImpLogo. It expects Logo.jpg in the 001 folder, the list to hold exactly "LOGO.JPG", and three dialogs seen. The third picks "eigen.sh" and expects it to run with empty arguments and be stored at line 37. On reopening, it expects the dialog to start in Pad without its trailing slash, with "eigen.sh" preselected.